Two private fields in the DownloadAndCreateAssect partial class have vague names. `_tempGobj` and `tempProDto` say nothing about what they hold, so readers of its many partial files cannot tell how the shared state is used. Rename them to describe their role, with no change in behaviour.

`_tempGobj` is created in Awake as an empty GameObject. It is reused as a coordinate helper in the door, window, wall-hole and 2D placement paths. Each time it is parented under houseParent at unit scale, its world position is set to curHitPoint, and its localPosition is read back as plan coordinates. `tempProDto` is filled with the previously applied product, looked up via fnGetProducts before ProductFloor.ProductID is overwritten, and is then passed to ShareMethods.Refresh3DWallMeshSGX. A generic "temp" name hides both roles. I'm choosing `_localPointHelper` and `previousWallProDto`. Adding comments at each use site would leave the field names as misleading as they are now.

Both fields are private, but the class is partial. Every partial file that touches them has to be updated in the same pass: the window, door, yakong, 2D placement and wall-texture files, plus the stale comment that still says tempProDto. Nothing should change at runtime. A build with no leftover references, and placement of doors and windows in 2D landing at the same coordinates as before, would confirm that.